The invoice import routine and a few neighbouring pieces of code use local names that mislead the reader. The PDF being read is called something about decompressing, the decoded QR text is called a "number", a flag named after an Excel conflict actually marks that an invoice's text was parsed, and a "tax free" flag really means a tax rate was found. There are also throwaway names such as `fgh`, `aaa`, `cus` and `resultPointer`. Each of these locals should be named for what it actually holds, with no change in behaviour, so the import logic can be followed and maintained safely.

GetInvoiceInfoDoWork walks every file in pdfPath. For each PDF it pulls images from the first page and decodes them looking for a QR string that contains a comma. If that fails, it falls back to parsing the full text line by line to fill the sheet, and then moves the file and records it. The logic is dense and jumps with goto L1, so the local names are the main help a reader gets, and several of them are wrong. The loop variable fileToDecompress is just the invoice file; nothing is decompressed. sNumber holds the whole decoded QR text, not a number. fIns means a usable QR code was found. IsExcelConflict is set as soon as any text line of a non-repeat invoice is visited, and it then triggers the move to ProcOkFileSavePath and the database row, so it has nothing to do with a conflict. fIsTaxFree is set once a tax rate has been written, after which later item lines are skipped. The name suggests the invoice is tax-exempt, which is close to the opposite. fgh holds whichever RMB sign, full-width or half-width, appears on the 价税合计 line.

The cause is naming only, so I rename and leave the structure alone. I will use invoFile, qrCodeText, fQrCodeOk, fInvoParsed, fTaxRateOk and rmbSign. I keep the existing f-prefix convention for booleans so the new flags sit naturally beside fBuyFang_name, fSellFang_taxno and the rest.

The code also invites bigger work. I could extract the QR path and the text-parsing path into methods, remove the gotos, or deal with the place where a file is moved to NoTaxInvoFileSavePath and the later ProcOkFileSavePath move then only logs an exception. I am deliberately not doing any of that here. Mixing behaviour changes into a rename makes the review much harder, and those paths need their own thought and tests. The existing comments that describe that behaviour stay accurate because nothing they describe changes.

The same kind of naming problem exists in nearby code, so I handle it in the same pass. The delete handler's aaa is the selected-row count used to size selRows and count down through it, so I rename it selRowCnt. The query handler's cus is the DataSet of records, which becomes recordDs. The stale-database prompt's resultPointer is just a DialogResult, which becomes dResult. In the AccessHelp query methods, myDB is an OleDbDataAdapter, not a database, so it becomes myDa. In each case I have to update every use: SelectCommand, Fill and the Dispose calls in finally blocks or after them.

Edge cases are all about getting the rename exactly right. Every assignment of getInvoiceInfo.fileName, each File.Move source and destination, the fname fallbacks and the console message for a failed move must all point at invoFile. Missing one would either fail to compile or, if a similarly named symbol were still in scope, quietly change which value is used. I also need to check that none of the new names collides with an existing field or local in these classes. The lambda parameter imge in the Array.ForEach call must not be touched. The resets of fInvoParsed, fQrCodeOk and qrCodeText per file, and of fTaxRateOk per invoice, must stay in the same places.

Since behaviour must be identical, a test should run a fixed folder of sample PDFs through the worker before and after the rename and compare the results. It should include a QR-bearing invoice, a text-only invoice, a duplicate, one with a buyer mismatch and one non-PDF file. The comparison should cover the sheet rows, the destination folders the files end up in, the database records and the fRepeat, fGetFail and fBuyerMsgErr flags. A separate check should confirm that deleting several selected grid rows still removes the same records.